When data is bound to one node after another node has already been given extra frames, the newly bound data does not properly get frames of its own. Writing to frame 1 of that new data and reading it back does not behave like the data bound earlier. Late-bound data should get its own per-frame copies: frame 1 writes stay in frame 1, frame 0 keeps its original value, and other nodes' frames are left alone.

On the implicit frame bind path, the current check only adds a frame binding for the data when `_frames[frame]` is null or its `Count` is no greater than `bindingIndex`. If an earlier binding already created frame 1, the list for that frame probably exists and is long enough to cover the new `bindingIndex`, but the entry at that index is null. The check then skips `AddFrameBindingIndexForData`, so the new data never gets a frame 1 slot. I will widen the condition so that a null entry at `_frames[frame][bindingIndex]` also counts as missing. This keeps the existing "defer to the explicit bind" logic and does not add a separate pass that pre-fills frames at bind time. Whether other places index `_frames[frame][bindingIndex]` without a null guard still needs a look.

The test binds and frames "a" first, then binds "r" and writes frame 1. It checks that r reads 0x2 in frame 1 and 0x1 in frame 0, and that a's 0x22 is untouched. I am also extending the missing-frame test so that it pins `F.CreateMergedTree` throwing `DataTreeException` when one input carries an extra frame. That way the wider frame handling cannot quietly loosen the merge rule.